When the PKCS#15 structure is read from a card, the card transaction is only ended if every card command succeeds. If selecting the MF or DF15, listing the files, reading a file's FCP, or anything else in that sequence fails with an exception, the transaction stays open. The card then stays held by this process, and later operations from this tool or other applications can stall or fail until the reader is reset. Whatever goes wrong while the PKCS#15 tree is probed or loaded, the card should always be released, and the error should still reach the caller.

The loading method opens a transaction in two places. The first is the short probe: it calls BeginTransaction, selects the MF, checks whether selecting file ID DF15 succeeds, and then calls EndTransaction before breaking out of the surrounding loop. The second is the main load: it opens a transaction and selects the MF and DF15. It calls ListFiles, then for each returned ID it reselects DF15, selects the file with FCP info, builds a TreeNode for 4401, 4402, 4404 and 5032, raises throwInfoNotify and adds the FCP to myCache. Only after the loop does it call EndTransaction.

In both places EndTransaction is an ordinary statement at the end of a straight sequence. Any exception in between skips it. That covers a card I/O error from SelectMF or SelectFilebyID, a parse failure in getFCPFromData on an unexpected response, or a throw from a notification handler or from myCache.addDirectory. After that the card is left inside a transaction that nothing will close. The probe's own comment says it runs in its own transaction so the card is released before the failure notification, and a throw defeats exactly that.

I'll wrap each begin/end pair in try/finally. BeginTransaction stays outside the try, so a failure to open a transaction does not lead to closing one that was never opened. Everything up to the old EndTransaction call moves inside the try, and EndTransaction moves into the finally. I'm deliberately not adding a catch. The caller should still see the failure, and swallowing it here would leave the tree half built with no sign of why. I also considered a disposable transaction wrapper used with a using block. It reads nicely, but it is a new type whose reach goes beyond this file. Two local try/finally blocks fix the leak with no wider impact, and the wrapper can come later if more call sites need it.

Some control flow needs checking. The continue statements for 5031 and 5345 sit inside the foreach, which is now inside the try. They still only skip to the next file, and they still skip the notification and the cache entry for those IDs, as the comment says. The probe's break comes after the finally block, so the loop exit is unchanged. If EndTransaction can itself throw, an exception from the finally would hide the original one. I need to look at what it does when the card is already gone; if it can throw there, that is a separate concern. The per-file notification still fires once per listed file other than 5031 and 5345, including for 4401 through 5032. That is existing behaviour and I'm leaving it as is.

Nothing outside this method has to change for this. Callers that already handle exceptions from loading keep working and now get a released card. The tab pages in the file view, which are now built only on first showing and use the current language, are separate work and do not interact with the transaction handling.

A test should use a fake card that counts BeginTransaction and EndTransaction calls. It should make SelectApplicationbyFileID throw during the probe, and separately make ListFiles or SelectFilebyID throw during the main load. In each case it should assert that EndTransaction was called exactly once per BeginTransaction and that the exception still propagated. A normal run should show balanced calls, nodes only for the four known IDs, and no cache entries or notifications for 5031 and 5345.